Logging analytics is more verbose than it needs to be. Every LogNavigation call has to pass a user id, and every LogEvent call has to pass a category, action, user id and integer value, even when the caller has none of them. Callers should be able to log a page view or a named event with just the name.

Today LogNavigation takes the page name and userId as required parameters. LogEvent takes eventName, category, action, userId and intValue, all required. Both only build an AnalyticsEntry2 and attach parameters. Per the doc comment, nothing goes to the backend until Send is called. Callers without a user or category therefore have to write explicit nulls and zeros. A new test already calls backend.LogNavigation("CPLXNEWAPP:Whats-On").Send() with only the page name, and that won't compile against the current signature.

I'd rather give the trailing parameters default values than add overloads. Defaults keep one method per entry type, and existing positional calls still bind the same way. The defaults are null for the strings and 0 for intValue. That means Param now receives nulls and 0 whenever a caller omits them. Before, a caller had to pass them explicitly, so I still need to check how Param and the backend treat a null value.

The test should pin down that a navigation entry logged with only the page name reaches the backend with type "Navigation" and an event name equal to the page name.